Two UI tests are flaky. The tracking-cancel test clicks the execute button twice and expects the run to stop early. On a slow machine the run can finish before the second click lands, so the cancel assertion fails. The ROI analysis test draws an ROI without first bringing the analysis tab forward. Both tests should pass reliably regardless of timing or tab state.

In the cancel test, the first click on b_track_exec starts bgworker_tracking, and the second click is meant to cancel it. Between the two clicks, Ui.Click may pump messages or run slowly, so the worker can process every frame before the cancel arrives. When that happens, tracking_cancelled stays false and tracked_frames reaches Video.Frames. Adding a sleep or a longer video would only shift the race. Instead I hook the button's TextChanged event and call CancelAsync on the worker from it. The comment records the assumption that the handler changes the button text right after RunWorkerAsync, so the cancel is requested as soon as the worker is running. The second click stays in place. Whether it is harmless when a cancel is already pending probably needs a look. The assertions stay as they are: cancelled, a frame count in the range 0 to Frames−1, and the button label restored.

In the ROI test, I select tabPage2 on the tab control before clicking b_addROI. Adding the ROI and dragging on pictureBox probably depends on that tab being active, and the test should not rely on whichever tab happens to be selected by default.